gameBase reaches sound requests and shared data by casting itself to gameSystem. That ties the base class to its one subclass, and the cast fails if any other subclass runs the code. The base class should play its cursor sound and touch shared data on its own, with behaviour unchanged.

Right now the selection control in gameBase moves app.sel_ctrl_idx, and when the index changes it calls ((gameSystem)this).sel_ctrl_snd(app). That call only exists to forward to gameSystem's private snd_req_sub with KEY_DIR_8 and mode 1. The image-slot loader likewise casts to gameSystem just to reach shared_data. The cause is that snd_req_sub and shared_data live on the subclass, so the base class has to downcast. I could keep the wrapper and just make it public on the base. But the wrapper adds nothing, so I'd rather move snd_req_sub and shared_data down into gameBase and call them directly.

With shared_data moved down, the declaration in gameSystem has to go, or it would hide the base field. The private snd_req_sub in gameSystem must go as well. gameSystem's own code, such as bgm_req writing shared_data.bgm_no, then uses the inherited members. The key constant is still named as gameSystem.KEY_DIR_8, which is a static reference rather than a cast. Probably nothing else calls sel_ctrl_snd, but I should search to be sure. A test should pin down two things: moving the cursor to a different index still logs "snd 8" once, and staying on the same index plays nothing.